Passages longer than 250 characters, which is easy to reach when every letter carries diacritics, are not cited reliably. The trimming of the over-long part assumes the closing marker is always a space plus a two-character marker, so a passage written as /4text/4 is probably trimmed and searched for wrongly. Trimming can also go astray when the text repeats within a paragraph. Such hadiths should get their footnote and be cut to their first 250 characters followed by "...", and such verses should be replaced by the verse and its reference, whether or not there are spaces inside the markers.

Word's Find text has a length limit, so for a passage over 250 characters the code first calls RemoveExceedingPartOfHadith (and the matching aya routine) to delete everything after the first 250 characters. It then searches for Substring(0, 250) + " /4" (or " /3" for verses). The deletion loop stops at Length - 3 and keeps the last three characters as the closing " /4". That works only when a space comes before the marker. With /4text/4 the closing marker is two characters, so the search text ends in a space that is not there, and the match fails. The loop also takes rngSentence.Text.Substring(startIdx, …) every time without resetting the range. After Execute the range sits on the deleted text, so later steps read the wrong slice. Find may also match an identical chunk earlier in the passage, which is easy with repeated letter-plus-mark runs.

I want the trimming to delete everything past startIdx, closing marker included. The search then uses only the first 250 characters, which is the same whatever spacing the marker had. Before each step I reset the range to start at rngSentence.Start + startIdx, so Find cannot land earlier in the passage. Its end moves back by what has already been deleted, and the slice is read from offset 0. The last step takes ExceedingHadith.Length - i characters. Both the hadith and aya routines, and the two places that build the post-trim Find text, need the same change.

The test should mix both marker spacings and repeat one hadith, and include one with a different length. It should also have a long unknown hadith that lands in missing and stays untouched. It pins the count of 3, the exact trimmed line with "... ", three footnotes and the third footnote's reference and text. It also checks that both long verses are replaced with [الإخلاص:1].